The assemble-type list window has no way to create a new record from an existing one. Users who need a record close to one already in the grid must click "新增" and type every field again. They want a "复制" (copy) action on the toolbar, next to "新增", that starts a new record pre-filled from the current row. Its help text should describe what it does.

ST_AssembleTypeList derives from FrmList and builds its toolbar in the designer-style initialisation. toolBarBase gets Browse, Add, Update, Delete and exit-type buttons through AddRange, and each button has a Tag, a Chinese Text and a ToolTipText. FrmList's F1 handler loops over toolBarBase.Buttons and lists Text and ToolTipText for every button whose Tag is non-null. So a new button with a Tag shows up in the help automatically. I declare a CopyButton field, construct it with the others, and put it right after AddButton in the AddRange so it sits beside "新增". Its Tag is "CopyButton", its Text "复制" and its tooltip "复制当前记录新增一条记录". I follow the existing pattern instead of adding a menu item or a grid context action, so the window stays consistent and the help listing works without extra code.

Declaring the button only makes it visible. The click dispatch, probably a ButtonClick handler keyed on Tag, still needs a branch for "CopyButton". That branch should open the edit form in add state, filled from the current row, and should probably skip the case where the grid has only fixed rows, the same way DeleteOperation does. An ImageIndex may also be needed to match the other buttons. A test should check that the button appears in toolbar order after AddButton and is listed in the F1 help.